A colour picked in the Add Type panel's palette does not survive when an edit in the matching colour input field ends: the value the palette wrote into the field is not read back. The picked colour should stay on the material whether or not the user touches the field afterwards.

When the palette changes a colour, AddTypePanel sets the button's colorImage and writes ColorUtility.ToHtmlStringRGBA(color) into its colorInput. That string has no leading "#". The field's end-edit handler probably parses the text with something like ColorUtility.TryParseHtmlString, which only accepts hex values that begin with "#". If so, the parse fails when the field loses focus and the palette's colour is dropped. I could make the parser accept bare hex. I prefer writing "#" in front of the hex string, because then the field holds the same form a user would type and the parser already takes, and the read path does not have to change. I still need to check that nothing else reads colorInput.text and expects it without "#".

The test should drive the full round trip. It picks 804000 in the palette's HexColorValue, clicks BaseColorInput to focus it, then clicks BaseColorBtn so the edit ends. After that, material.color.g should be about 0.25 (0x40/255), checked to two decimal places. This sits after the existing FF8000 check, which shows the palette's own hex display keeps its bare format.